The gray-level peak finder in TopPoints is hard to follow. Its locals are called ls, lsl and ls2, which say nothing about what they hold. The bin offset is written as a bare 16 / 2 even though the bin width is already held in step. Anyone checking the threshold logic has to work out again which list holds the histogram bins, which holds the peaks and which holds the valleys.

I'd like the method to read clearly, with names that match those roles and the offset tied to the bin width. The returned points and first_gray must stay exactly as they are today.

TopPoints builds a coarse histogram. It groups Count into bins of step = 16 levels, each centred on a multiple of 16, and stores them from index 1 up. Index 0 and the last slot are zero guards, so a peak can sit at either edge. The array is 256 / step + 3 long, and the loop runs i from 0 through 256 / step. Next it collects every strict local maximum as a point whose X is (i - 1) * step and whose Y is the bin count. It sorts those points by count in ascending order. It keeps at most two whose SegmentSum reaches both Width * Height / 512 and 16. When at least one peak survives, it collects the strict local minima the same way and sorts them by distance from the first kept peak. first_gray becomes the nearest valley's X, or the fallback in the else branch when there are no valleys. Otherwise first_gray stays at 128.

The problem is readability, not behaviour. ls is really the binned histogram, lsl is the peak list and ls2 is the valley list. The window offset is written 16 / 2 while the outer loop and the X positions use step. If step were ever changed, the centring would silently disagree with the bin width. So I'm renaming ls to bins, lsl to peaks and ls2 to valleys, and writing the offset as step / 2. Because step is 16, that still evaluates to 8, and every index, comparison and sort stays the same. I also update the comment that refers to ls[i + 1] so that it names bins.

I'm deliberately not restructuring anything else. I could pull the peak and valley scans into a shared helper, or recheck the ascending sort and the SegmentSum thresholds. Any of those would change or risk changing which points come back, and that needs its own look with real images. Keeping this to names and the one literal means a reviewer can check it quickly. The strict less-than and greater-than tests, the guard bins, the cap of two results, the 128 default and the distance comparer all stay as written.

Edge cases come out identical. Flat plateaus still produce no peak because the comparisons are strict. A histogram with no surviving peak still leaves first_gray at 128. The valley sort still measures against result[0].X. The same kind of naming cleanup is going on elsewhere in the project, such as gridLat becoming gridColumns and cosBeta becoming beta. Callers of TopPoints don't change, since the signature and the out parameter stay the same. Other uses of Count, MaxOf or SegmentSum in this class probably don't need touching, but a quick scan is worthwhile.

A test should fix the output before and after the rename. It should feed a few hand-built Count arrays through TopPoints and assert the exact list of points and the first_gray value. The cases worth covering are a single dominant peak with a nearby valley, two peaks with one filtered out by the SegmentSum threshold, a peak at gray 0 or 255 found through the guard bins, and a flat histogram that leaves first_gray at 128.